The shared UI and engine classes now use member names that say what each member does, and the other screens have been moved over to them. This game bar / pause menu screen still calls the old names for the status bar, bounds, theme scale, renderer, input guards, popups and highlight drawing, so it no longer builds. Bring it in line with the current API so it compiles again. Layout, focus, undo, new game, restart and highlight behaviour must stay exactly as they are, because players see this screen during every game.

This screen sets up the in-game button bar. On phones and tablets, ApplyData binds a stat bar panel when the desktop has no "Statbar". It picks the active board from MainButton's parent, refreshes the toggles and sets whether the tutorial button is enabled. On desktop it records the undo button's scale and the original bounds of the menu buttons and the spacer the first time it runs, while growCores is still zero. ArrangeButtons then right-aligns BackFrame to the cursor handler's width and rescales every sibling after it. Each public action (undo, hint, restart, new game, options, help, quit) first checks whether input is allowed. The transition code draws highlights through the theme's renderer and the game host.

The need is a rename that other files have already adopted. The help screen, main menu and scores screen now call HideIfVisible, IsShownNow, GetParent, CanPrompt, ShowMessage, ShowQuestion, LookupText and GetKey on fetched text. This file still uses Hide, IsVisible, GetWindow, HasTutorials, ShowNotice, ShowConfirm and GetValue, so it is out of step. The other renames follow the same pattern: bounds accessors become explicit copies, GetY becomes GetTop, and sibling iteration becomes GetNextButton. The theme's scale comes from its viewport manager's point scale. The renderer is SceneRenderer, and the game host's highlight calls become SetDimension and Render.

I am updating the call sites directly. Leaving thin wrappers under the old names would avoid touching this file, but the rest of the codebase has already moved, and two names for one member would bring back the vagueness the rename removes. Some old pairs look like they did different things but now collapse into one member. SetMode(-1) and ShowMode(1) on the pause menu both become ExtendHideTimer, with the sign carried by the argument. The status bar and score bar accessors both become the friends panel accessor. The pause panel Close in the confirm callback becomes a debug panel reset. For each of these I still need to check that the target really does what the old call did, and not just that the signature fits. The same goes for the stat bar null check, which now reads ActiveStatBar instead of Data.

There are a few edge cases. The one-time capture of origPosMenuButtons and origPosSpacer has to stay a real copy, so that later resizes of UndoButton and BackFrame cannot change the stored originals. That is the reason ArrangeButtons always scales from the first layout. The capture condition itself stays the same. The BackFrame shrink must still run only while ExitButton is visible and then hide it, so that repeated ApplyData calls do not shrink the frame again. ClearPanelSelection must keep its null check on the renderer. UpdateTransition must keep returning early when the host is missing or has no texture ready. ClearSeed's null seed must still pass straight through to StartNewGame.

Other places also have to change: the panel accessors on the screens collection, the pause menu's top and height getters used when laying out the board, and the options accessor used by the undo-popup rule. The board's first-group iteration moves to FirstButton and GetNextButton, and item bounds go through GetBoundsCopy and SetBoundsCopy. Any remaining callers of the old names elsewhere should turn up as build errors.

A test should pin down the layout arithmetic from the comments. With a spacer right edge of 1000 and a width of 300, the frame starts at 700. With insets of 10 and 12, buttons are 278 wide and start at 710. Calling ApplyData twice must give the same geometry as calling it once. Beyond that, tests should check that each action returns without effect when input is not allowed, that the exit-button shrink happens once, and that Undo stays enabled with single-level undo, the popup enabled and history present.